When folder access is derived from per-entity-id security property permissions, any entity the role can read makes its folder allowed, even if the caller needs a stronger permission such as write. A folder permission check for a higher level can therefore pass on the strength of read access only. Folder access should reflect entities that hold the permission actually being checked.

In the EntityId branch, I look up the role's ValueToPermissionMap for the domain type and security property version. I then take every entity id whose permission has the EntityPermission.Read flag, optionally drop system entities (ids not greater than 0) when ExcludeSystemEntitiesForPermissionPerId is set, and load those records through the list object retriever. Their FolderId values become directlyAllowedFolderIds, which feed the loop over folders. The filter is hard-coded to Read, so it ignores minimumRequiredPermission, the level the caller is checking. Any level above Read is decided as if Read were enough.

The smallest correct fix is to filter with HasFlag(minimumRequiredPermission) instead of Read. For a read check the result is the same. For a stronger check, only entities that carry that flag contribute folders. I keep the system-entity exclusion and the loading logic as they are, and I reword the comment so it no longer says "readable records". If minimumRequiredPermission is a combined flag, HasFlag needs every bit, which matches the intent. Tests should cover a role with only Read on an entity. That role should be denied that entity's folder for a Write check and still allowed it for a Read check.